Forms placed on a monitor left of or above the primary one get snapped back to the primary screen, because any negative coordinate is reset to 3. Saved positions on such monitors should be kept. Only forms that really lie left of or above all screens should be pulled back.

Right now, after the far-edge checks, this code moves a form to X = 3 whenever form.Location.X is below 0, and does the same for Y. In a multi-monitor setup, a screen to the left of or above the primary has negative coordinates. So a form the user put there is treated as off-screen and jumps to the primary. Zero is the wrong bound. The real outer edge is the union of all screens, which SystemInformation.VirtualScreen gives as Left and Top. I compare against those instead. Negative values inside the virtual screen survive, and only values beyond it get reset.

I keep the reset target at 3, as the comment describes. That means a form beyond the left edge still lands near the primary's origin, not at the virtual screen's edge. The earlier clamps may still use an area starting at 0, so that part needs a look. The same block is repeated in several other forms' positioning code, and each copy needs the same edit. A test should check three cases. A form at a negative X that is still within VirtualScreen.Left keeps its position. A form left of VirtualScreen.Left moves to 3. Y behaves the same way against VirtualScreen.Top.